Reading or changing the integrated camera's privacy setting opens the camera and does not close it properly. The code only drops our reference to the camera control. The media source behind it is never shut down, and the enumerated device activation objects are never released. The camera can stay held after a simple privacy query or toggle. Every privacy operation should leave the camera fully closed, whether it succeeds or fails, and failed attempts to open the camera should not leave anything behind. Nothing else about the privacy calls should change.

Today GetCameraControl calls MFEnumDeviceSources and gets back an array of IMFActivate objects. It probably activates the first one and queries the result for IAMCameraControl, then returns that control. The three callers (SetCameraPrivacy, GetCameraPrivacyStatus and the other Get path) call result.Set or result.Get and then Marshal.ReleaseComObject(result). In SetCameraPrivacy this happens before the hresult is checked, so it covers both outcomes. That release only drops the runtime wrapper's reference. A Media Foundation source keeps its device until Shutdown is called on it, so the camera stays open. The activation array is never released on any path, success, error return or exception.

The fix has two halves. In GetCameraControl I lift devices and camera out of the try so a finally can see them. When the array is non-empty, the finally releases every activation object. When no control is being handed out (camera is still null, whether from an early return or an exception), it also calls ShutdownObject on devices[0] so the source it may have created is torn down. The null and empty checks matter because enumeration can fail before devices is set. I still need to check that our IMFActivate declaration has ShutdownObject in the right vtable slot.

When a control is handed out, its source has to stay alive until the caller finishes. Shutting it down in the finally would leave callers holding a dead control. So I add NativeHelper.ReleaseCameraControl. It casts the control to IMFMediaSource and calls Shutdown if the cast succeeds, then calls Marshal.ReleaseComObject. All three callers switch to it, and the doc comment on GetIntegratedCameraControl says the control must be released through it. I could have returned the activation object alongside the control and had callers call ShutdownObject. But that changes every call site's shape and pushes Media Foundation details onto them. Shutting the source down through the control itself keeps the callers at one call.

That cast requires IMFMediaSource to declare Shutdown at its real vtable position. Today the interface is empty, because it is only used as a type check. Slots before Shutdown are the four IMFMediaEventGenerator methods, then GetCharacteristics, CreatePresentationDescriptor, Start, Stop and Pause. So I add nine PreserveSig placeholders and then int Shutdown(). If that count is wrong, the call lands on another method, so I will write the ordering into the interface's comment.

Some edge cases remain. Shutdown's HRESULT is ignored; the control is released either way, which is what the callers need. If the object ever doesn't cast to IMFMediaSource, the null-conditional skips the shutdown and we fall back to the old behaviour. ReleaseCameraControl passes its argument straight to ReleaseComObject, which fails on null. So I still need to confirm that each caller returns on a null control before reaching it. In the finally, shutting down devices[0] when nothing was activated should be harmless, but that is worth confirming against the activation code.

Testing this needs a real camera. So the check is mostly behavioural. After GetCameraPrivacyStatus or SetCameraPrivacy returns, the camera's activity indicator should go off, and another application should be able to open the camera at once. The same should hold after a forced failure, such as an unknown device id. A unit test could pin the IMFMediaSource layout by checking that Shutdown is the tenth declared method, with nine placeholders before it, so a later edit can't silently shift the slot.